The ship-group buttons (colony ships, command stations, engineers, mobile builders, science labs, space docks, reactors, low power, scouts) each fetch the local player into a throwaway variable with an unclear numbered name before using one list from it. This happens in the click handler, the hover tooltip code and the per-frame count update. The numbered names say nothing and clutter a long switch, which makes the cases harder to read and keep consistent. Please tidy these cases so each reads as one direct statement. Button behaviour, tooltips and displayed counts must stay exactly as they are.

There are three switch statements over GameButtonType in this class that handle the ship-group buttons. The click switch calls PopulateListboxForParentShipList, the hover switch calls ShowHoverForShipList, and the per-frame update reads a list's Count to set IsEnabled and the label. In every one of these cases the code first calls Game.Instance.GetLocalPlayer with WhichPlayerIsThisProcessShowingTheUIFor, stores the result in a Player variable, and then reads one property from it once: ColonyShips, CommandStations, Engineers, MobileBuilders, ScienceLabs, SpaceDocks, HumanReactors, HumanLowPower or ScoutsAndMissiles.

The variable names are the problem. In the click and hover switches the case bodies have no braces, so all cases share one scope and each variable needs its own name, which is why they run from local1 to local9. In the update switch each case has its own braces, so every case reuses local1. The names carry no meaning, and the numbering exists only to avoid collisions. A reader has to match each number to its case to confirm that nothing is shared between cases. Nothing is shared, because every variable is used once, right after it is assigned.

I could rename the variables to something meaningful, such as localPlayer, but in the unbraced switches that still collides across cases. I would have to add braces to every case or keep suffixes, which gives more lines for no gain. I could also fetch the player once above each switch. That changes when GetLocalPlayer is called, because it would also run for button types that never use it, and some of those switches have many unrelated cases. Inlining the call into the single expression that uses it keeps the call on the same path it is on now. It also removes the name collision entirely and leaves one statement per case. That is the option I am choosing.

The behaviour stays identical. Each case still makes exactly one GetLocalPlayer call with the same argument and reads the same property. It still passes the same Language label and the same boolean: true only for LowPower and false for the rest. The step numbers in the update switch, such as 56, 58 and 70, stay where they are, as do the IsEnabled = count > 0 logic and the thousands-separator comment. If GetLocalPlayer ever returns null, the dereference fails at the same point as it does today. This cleanup neither adds nor removes a check. The braces in the update cases can stay, because count is still declared in each of them.

Nothing outside this class needs to change. No signatures change, and the variables were local. I should confirm that no case that keeps its local player variable is affected. The ConstructorQueue case and the others in between use different variables and are not part of this.

A test should check that behaviour is unchanged for every ship-group button type across all three paths. For a local player with a known number of items in each list, the update should enable the button only when the count is above zero and should show the formatted count. Clicking should populate the listbox from the matching list, with the low-power flag set only for LowPower. Hovering should show the tooltip for the matching list and label. An empty list should leave the button disabled, as before.